A journal column today has no sources of its own. The column row carries no child collection, so there is nothing to list beneath it. The column editor tab is supposed to list, under each column, the sources it draws from, with each source giving a part view and a view field. Please let each non-template journal column hold its own set of sources. That set must be reachable by key, kept when a row is copied, and restored when the document reloads, so the new sources tab has data to show.

Right now JournalColumn's PieceByKey has an empty switch and returns null for every key, and its doc comment says the row has no child collections. In the constructor, the block guarded by parent != null && !isTemplate_ is empty. loadCollectionBack and setCollectionInCopy just defer to the base. So the column can't own child rows, and the GUI side (JColumnSourceControlOnTab and JColumnSourceRowControl, which edits SrcPartView and ViewField) has nothing to bind to.

I'll give the row a key constant, JColumnSourceKey, with the value "JColumnSource", plus a backing field and a read-only property. The collection gets built inside that existing parent/template guard and registered with PieceCollectionAdd. That way template rows and parentless rows stay without one, just as before. PieceByKey then needs a case for the key. The doc comment changes to say that only this key resolves. I'm following the pattern the other parts in the code already suggest, a keyed piece registered once, rather than creating the collection lazily in the getter. A lazy getter would skip PieceCollection_, and then reload and copy would lose it.

There are two edge cases. After reload, loadCollectionBack has to re-read the field from PieceCollection_ by key before calling the base, or the property goes stale. When copying, setCollectionInCopy hands the same collection instance to the copy, so the copy shares it rather than cloning it. For template rows the property stays null, so callers should check for null. A test should check that PieceByKey returns the same instance as the property for a normal column and null for a template. It should also check that the collection survives loadCollectionBack and that a copy reports the same collection. The JColumnSource row and collection types probably still need a look.